When a new BPMN diagram is created from the navigator, the main pool's border shows up opposite to the "BoundaryVisible" preference. Enabling the preference hides the border, and leaving it off shows it. New diagrams should show or hide the boundary exactly as the preference says, and stay hidden when the setting is missing.

Right now the action reads "BoundaryVisible" from the "ProcessModel.Preferences" section, with false as the default. It then passes !bBoundaryVisible into BPD_CreateDiagramTransaction. The comment justifies this by saying the transaction takes the inverse of visibility. But diagrams come out with the border inverted relative to the preference. So the transaction parameter most likely means "boundary visible" rather than "hidden", and the negation is the bug. I still want to check the constructor's parameter name and how it is used to confirm that.

I'll pass the preference value straight through instead of adding another inversion inside the transaction. Other callers of the transaction may already rely on its current meaning. I'll also rewrite the comment to state the actual meaning. With the false default, a missing setting now hides the border, which matches the intent. A test should create a diagram with the preference set to true, false and absent, and check the pool border visibility each time.